Several command files still import namespaces they probably no longer use, such as the SNMP networking namespace and the older status-message namespace. This clutters the files, hides their real dependencies and may break builds if those namespaces move. Only needed imports should remain.

This file queries maintenance status through the BrInfoMaintenanceMIB command. It resolves its connection through the network factory and connection interface, and builds status messages from StatusMessageResourceLib.StatusMessage. It also imports Communication.Network.Snmp.Net and LibraryInterface.ETC.StatusMessage, and both look unused. The status-message types probably come from the resource-lib namespace now. Keeping the second, similarly named namespace risks an ambiguous type reference if both ever define the same name. Other command and message files carry the same kind of leftover imports, so I am doing the same tidy-up there too.

I only delete directives that nothing in the file depends on. I keep the BrInfoMaintenanceMIB, factory, connection interface and device status imports, and I touch no logic. The one thing I still need to check is that nothing in the file resolves a type through either removed namespace. An ambiguity or missing type would show up as a compile error. Behaviour does not change, so no new test is needed for this file. A clean build with the existing tests passing is enough.